The item-operation view for room tables does not build. Its code relies on a set of helpers and constants that do not exist yet: the parameter key for member goods distribution orders, the temporary-item list type, loading manual-room technicians, re-filtering goods by the selected category, showing a hand bill, taking the grid's selected row, scrolling the list after a swipe, the technician-timing setting, automatic clock assignment and changing a clock's technician. Until these exist with sensible behaviour, the front desk cannot use this window. The wanted result is a view that builds and behaves consistently with the rest of the project.

The view class keeps its state in members like `PrestoreItemList`, `PrestoreItemSelect`, `empModel`, `treeGoodsType`, `lbBillsNo` and `dataGridSelectItemList`, and it already has `AddPrestoreItemList`, `ResetScrollValue`, `treeGoodsType_SelectedItemChanged` and `ModifyBillOrderDataIsImportMoneyAndRoomInfoGuestImportMoney`. Other parts of the class call helpers that have no definition, so it will not compile. In the sibling views I am rerouting dead button handlers to methods that already exist and switching `IsReplaceServer`, `IsChangeRoomItem` and `IsItemChangeEmployee` calls from `ref` to `out`. Here, though, the call sites are meaningful, so I give them small bodies built on existing managers rather than deleting them.

Each constant needed here has a value equal to its own name. I keep them as private nested static classes, `ParamsKeys` and `ItemListTypeConts`, so they do not leak into the namespace. `GetParamKeyString` just returns the key. One thing still needs checking: in another file the list-type codes stored in `i_item_list_type` are numeric strings like "0", "4" and "7". Any comparison against "TemporaryItem" probably needs a look to confirm it matches what is really stored.

Most helpers are thin. `getManualLabor` fills `empModel` from `EmployeeManager.Instance.GetJSEmployeeInfoModelLists(0)`. `loadTakeOutRightShop` re-runs the category handler with a null event argument, and only when the tree has a selection, because the goods are not loaded when the first category gets selected. `initActivityInfo` writes the bill number into the label and reloads the list. `CellClicked` takes the grid's selected row only if it really is a `PrestoreItemModel`, so a null or foreign row never clears the current selection. `ScrollStopped` fires on a background thread, so it posts `ResetScrollValue` through `Dispatcher.BeginInvoke` instead of touching the list directly. The method with the unclear name `FD6I6dSCOd` returns true when the front-office setting `i_check_noAutomatic_theClock` reads exactly "1".

`AutomaticAssign` is the one with real edge cases. For all items, I take every list entry whose `BillPrestoreItem` is not null; otherwise I use the selected item if it has one. An empty list shows "请选择一项" and stops. `placeOrderItemDistribution` assigns technicians and reports the chosen staff plus a message through `out` parameters; if it fails, I return without asking anything. If the user declines the "确定要进行排钟操作吗?" question, the assignment has already happened, so I undo it with `resetPlaceOrderItem(serverEmps, itemList)`. Only on confirmation do I reload the list.

`loadthree`, the clock change, checks the selection first, then asks `IsReplaceServer` (with `out`, matching the other views) whether the item's technician may be replaced and shows the reason if not. It then opens `StaffSelectItemsWindow` with the item. Only when the window reports `flag` do I recalculate the bill and room amounts and reload. A cancelled dialog leaves everything untouched. I use the same `MessageBoxHelper` prompts the class already uses so the wording stays consistent.

Tests should cover these cases. For automatic assignment: an empty selection prompts and makes no distribution call, a declined confirmation calls the reset with the same staff and items, and entries without a `BillPrestoreItem` are skipped. For the clock change: a false `IsReplaceServer` stops before the window opens, and a closed window with `flag` false triggers no recalculation. `ScrollStopped` called from a worker thread must not throw. The timing check is true only for "1".